In the garage, one press of the camera shutter should save exactly one picture. Today the request can stay pending, so extra pictures may appear. When the folder cannot be written, the garage should say "Cannot save a picture." instead of failing silently or throwing.

In DragGarage, LateUpdate checks whether screenshot is true and starts doscreenshot every frame it sees the flag. Nothing there clears the flag. Until the coroutine probably resets it, each later frame starts another capture, so one request can write several RalveliaSim files. I could add a busy flag inside the coroutine, but the simpler fix is to take the request at once: LateUpdate clears screenshot just before it starts the coroutine. In the non-mobile branch, File.WriteAllBytes into Application.dataPath has no guard, while the other branch already reports "Cannot save a picture." I will wrap the write the same way.

The test clicks the shutter, runs one frame, and expects exactly one jpg. It then deletes that file, runs three more frames, and checks that no file comes back. Next it points Application.dataPath at a folder that does not exist and clicks again. It expects that message in DebugString and screenshot to be false.